In the settings dialog, picking a specific browser under the second option does nothing: the app keeps using the old browser. Cancelling the dialog also leaves the main window no longer topmost when it was before. Both should work so that settings take effect and the window behaves consistently.

After Form2 returns OK, the RadioButton2 branch assigns browser to overbr, which runs the wrong way. Form2 probably stores the newly chosen browser in overbr, and this line overwrites that choice with the current one. I will copy overbr into browser only when overbr is not Nothing, so an unchanged choice keeps the current browser. Then I clear overbr so a stale value is not reused. I also re-read brselect from the BrowserSelect key in config.ini, since Form2 probably writes it and the in-memory copy would otherwise lag. I still need to check that Form2 really sets both overbr and that key.

Today config() runs only inside the OK branch, so Cancel skips it and the topmost state is not restored. Moving the call after the End If restores it on every outcome. The old comment describing the Cancel behaviour goes. For tests, I will move Yes, No, OK and Search into Launcher so a settings test can reuse them. Answering's steps should run through BeginInvoke, so a dialog opened from within Form2 is answered by the next step. A test should cover three cases: choosing a browser under RadioButton2 changes the one used, the main window stays topmost after Cancel, and RadioButton2 with no new choice keeps the current browser.